XTea can only decrypt a whole byte array. When sealed data sits inside a larger buffer, for example after a short header, the caller must first copy that slice into a new array. Decryption should accept a buffer plus an offset and length, for both binary and string results.

Today DecryptBinary and DecryptString take a single byte array and treat all of it as the sealed message. EncryptBinary output starts with a 4-byte prefix ahead of the enciphered blocks: 21 clear bytes give 4 + 24 = 28 bytes. So reading starts at index 0 and the array's own length is the end. I plan to add overloads that take an offset and a length. Probably the array-only versions should then call these with 0 and the full length, so there is one decode path. The alternative, copying the slice inside a helper, keeps the extra allocation the caller wants to avoid.

The risk is any place where the current code still reads from index 0 or uses the array's length, such as reading the prefix or bounding the block loop. Every such read has to move by the offset and stop at offset + length. The test should put two leading bytes in front of the sealed data. Decrypting at offset 2 with length 28 must give the original bytes. A short string must also survive the same trip: "ab" placed at offset 2 with length 8.